The library tests no longer match how the M208 library should behave, and several faults slip through. SetOverloadLimits should reset a sensor limit outside 3 to 10 to 3 instead of passing it to the device. Parameter calls should fill caller arrays that are one element short of the full answer. GetTEDSraw should report code 4 when no device sits behind the channel. The tests need to expect this, and the device-ERROR case needs a value the device really rejects, so that regressions in these paths are caught.

The library's range check in SetOverloadLimits reads Sensor >= 3 Or Sensor <= 10, which is true for every byte. So no value is ever reset and a limit of 1 goes straight to the device. The current tests rely on that. The settings test sends sensor 7 and output 10, and the error-code test uses SetOverloadLimits(8, 1, 10) as its example of a device ERROR answer. Once the check becomes a real range test (3 to 10, or 0), both have to change. In the settings test I send sensor 1 and output 10. I assert that the ByRef values come back as "3|0", because 10 is sent as code 0 and 1 is reset to 3. I also assert that field 6 of Device(8) reads "3" instead of "7".

The error-code test still needs some input the device answers with ERROR. I use SetGain on channel 3 with gain code 7 and check that Channel(3)(0) still reads "0". This also pins down that a rejected command leaves the stored value alone.

The array handling has an off-by-one. GetChannelParams only ReDims when Length < 11, but it fills indices up to 11. A caller array declared c(10) has length 11, so it is not resized and filling it probably runs out of bounds. The same holds for DeviceParameters (Length < 8, indices to 8) and TedsParameters (Length < 7, indices to 7). The thresholds become 12, 9 and 8. I add a test that passes c(10), d(7) and t(6), one slot short of the full answer in each case. It expects them to come back equal to Channel(3) and Device(8). It also compares the TEDS array against one that starts empty, teds(-1). So a short array and an empty array must end up with the same contents.

In GetTEDSraw, the ERROR, BUSY and TEDS ERROR classification runs after the wait loop even when nothing was read. An empty answer then falls to Case Else and reports conOK, hiding the timeout. With the classification moved inside the branch that reads an answer, the earlier code stays. I add GetTEDSraw(17, serial) next to the other channel-17 checks and expect 4, the code GetChannelParams and GetSerialNumber already return there. I should check that conTOE is really 4. The frmMain and devices-tab changes that drop a vanished device's serial from the list are covered in their own tests.